Lua scripts cannot use the HTTP requests that GameUtils.NewHttpRequest returns. They cannot call Send on a request, and the completion callback cannot read the response's status, message or body. HttpRequestMgr.Instance also cannot be reached from Lua. Scripts should be able to do all three without C# glue.

Right now the LuaBinder registers GameUtils, HttpRequestMgr and the other wrappers. Nothing in it registers BestHTTP's HTTPRequest or HTTPResponse, so a request returned to Lua is probably an opaque userdata: Lua cannot call req:Send(), and in the callback the response fields are unreachable. Today the test has to cast the Lua value back to HTTPRequest and call Send from C#. HttpRequestMgr.Instance probably sits on its generic base Singletion<HttpRequestMgr>, and that base type has no wrapper. That would explain why Instance does not resolve from Lua.

I'll register a wrapper for Singletion<HttpRequestMgr>, exposing Instance, ahead of HttpRequestMgrWrap so the base class exists first. I'll also open a "BestHTTP" module holding only the members scripts need: Send on the request, and on the response IsSuccess, StatusCode, Message, DataAsText and Data as read-only properties. That is better than binding all of BestHTTP. One edge case: the Data getter reads ret.Length, so a null body would probably raise an error rather than return nil. The test should do the whole round trip from Lua: send the request, check that the callback sees 200 and "ok", and check that mgr is the same object as the C# singleton.